Clients can ask a node about a room in some ways, but they have no way to ask which nodes host a room, or whom the node takes to be the room's owners. Without this, a client cannot find other hosts to reach or see who controls a room it has joined. The room message set should carry a hosts query and an owners query, plus an owners reply, all keyed by room id. Replies must stay bounded like the existing hosts answer, and decoding should reject malformed or oversized bodies.

The room messages class already has a Hosts answer and a MaxHosts bound. It also has helpers for encoding and decoding a bare room id (Encode of a SealedObjectId and DecodeRoomId), and all bodies go through the shared Write and Read wrappers. So the questions are easy to add. A query is just the room id, and I reuse the room-id encoding rather than wrapping it in a one-element array. That keeps it consistent with other room-only bodies that write a bare byte string.

The owners reply mirrors the shape of a host list: array(2)[room bytes, array of user key bytes]. I cap it at MaxHosts instead of adding a separate constant. The encoder silently truncates with Take(MaxHosts), so a node with more owners never produces a body its peers refuse. The decoder throws FormatException when the count exceeds MaxHosts, so a hostile peer cannot make us allocate a huge array. I use RecordEncoding.ReadArrayLength for the inner array, as FileMessages does. That probably rejects indefinite-length arrays. I should check whether Read already maps CBOR and key-construction errors to FormatException and checks for trailing bytes, as the other decoders rely on.

The node side and the frame types for these messages also need to change. That means new frame type values and dispatch in the node's client handler, both of which are still to be done.

Tests should pin these down:
- Round-trip for each message.
- Truncation to MaxHosts on encode.
- A FormatException when decoding a hand-built body with MaxHosts + 1 users.
- An empty owners list round-tripping cleanly.